The message conversion tool works, but several names in it mislead the reader. The dataset that holds the count of message content rows still to convert has a name suggesting it holds a maximum content ID. The byte buffer written to each message file is called a title although it holds the message body. The server ID variable is misspelled, and so is the shared tools method that sets up the service client. The program instance in Main has an unclear name. These names should say what they hold, with no change to what the tool does.

The conversion routine asks MESSAGE_CONTENT_MASTER for a count. It counts rows whose MESSAGE_FILE_ID is null or -1 and whose MESSAGE_LENGTH is over 100. The result lands in dsMaxMessageContentId. The code then reads the CNT column from that dataset. It returns early when there are no rows or CNT is "0", and it parses CNT into cnt to drive the loop. Nothing about that dataset relates to a maximum ID, so anyone reading the gate logic has to check the SQL to learn what it holds. Later, the body of each message file is built from the MESSAGE_CONTENT column into a byte array named title and written to the file stream. That name suggests a header, not the message body. Both names come from misleading labels, not wrong logic, so the fix is renaming. I will use dsMessageCount and content.

The same goes for _CurSierverId. Here it is parsed from SERVER_ID, and a value of 0 becomes 1. In the configuration loader it is filled from the optional LOCAL_SERVER setting and then assigned to roTools.LocalServerID. I'll spell it _CurServerId in both places. In Main, the Program instance is called NSM, which means nothing here. I'll call it oProgram, which fits the o prefix already used for oTools and oNucleusFileManager. All of these names are local, so renaming them touches only their own method. The conditions, the SQL text, the 0-to-1 server rule and the bytes written stay as they are.

The one rename that reaches past a single method is Initilise on the shared tools class. It is public, so every caller has to change with it. The configuration loader calls roTools.Initilise() right after setting ServerURL, and that call becomes Initialise(). I still need to search the whole project for other callers. That includes anything that might find the method by name as a string, which the compiler would not catch. The compiler will flag any direct call I miss. I prefer renaming outright over keeping an old-spelling alias, because the alias would keep the misspelling alive in the API. Since callers are in this codebase, updating them together is cheap.

A few edge cases need care. The local _CurServerId in the conversion routine is declared inside a nested block. I should not let the rename change its scope or cause a clash with another variable of the same name nearby. The error message "failed to get Message Content details" and the other log strings stay word for word the same, so anyone searching the logs is not affected. The SQL stays the same, including the "*," prefix that oTools.GetData expects.

For checks, a build must succeed with no leftover references to the old names. A run with no pending rows should still return early before any temp folder work. A run with pending rows should still loop based on the parsed count. Each message file should hold exactly the same bytes as before for the same MESSAGE_CONTENT. A setup with LOCAL_SERVER present, and one with it absent, should still give the same LocalServerID after the tools client is set up through the renamed method.